Some add-on safety fixes are never applied when the add-on loads after ROUNDS Patchwork Plus. The RoundsWithViewers RWV.OnDestroy guard and the CPCCore bullet collision and damage guards are marked as done on the first Apply pass even when their target types are not loaded yet, so later passes skip them. Mod load order then decides whether these crashes are absorbed. Each add-on fix should be applied once its add-on is present, whenever that happens, and never more than once. Its log line should appear exactly once.

Right now the OnDestroy block patches the EmpowerStopBlock and ReloadTigger OnDestroy methods and also looks up RoundsWithViewers.RWV in the same step. Then it sets _patchedOnDestroyCleanup unconditionally, with a comment saying missing targets are not retried. That is reasonable for the two game types, which are always there or never there. RWV belongs to another add-on, though, and may simply not be loaded yet on the first Apply. Because the same flag covers it, a later Apply never retries RWV. The CPCCore section has the same issue: _patchedCpcCoreHit is set "even if neither CPCCore type was present", so CPCCore loading late never gets its guards.

For RWV I'm moving the lookup into its own block behind a new static flag, _patchedRwvOnDestroy, declared with the other flags. That flag is set only after harmony.Patch actually runs. The finalizer lookup (Safe_Null_Finalizer) is currently a local inside the first block, so the new block has to fetch it again. The RWV patch still goes ahead with only the finalizer if the prefix is missing. The game-types flag and its log line stay where they are, and I'll update the comment to say RWV has its own flag. RWV also gets its own log line, so the test can tell it was applied. I considered leaving the flag unset when any target is missing, but that would keep retrying absent game types on every Apply. Per-add-on flags are the narrower fix.

For CPCCore I only set _patchedCpcCoreHit and log when cpcType1 or cpcType2 resolved. One edge case: if only one of the two types is present on a pass, the flag is set and the other type will not be patched later. I'm accepting that because both types probably ship in the same assembly. Each individual patch also needs its target and helper methods to resolve, so a present type with a missing method still counts as done. That matches how the rest of the file behaves.

A test should call Apply again after the add-on assemblies are loaded. It should then assert that each fix's log line, including "RWV.OnDestroy safety" and "CPCCore bullet", appears exactly once. It should also check that RWV and the CPCCore DoHit patch target are among the patched methods. Finally, it should confirm our Harmony id owns at most one prefix, postfix, transpiler or finalizer on any add-on method, so repeated Apply calls never stack duplicate patches.